Brand slot measuring in BrandSlots has to keep up with the stamp sampling call. GeoStamp.SampleWithLayout now takes its sample size as frameWidth instead of fontSize and names its returned layout Layout. The logo and stamp slots should still be measured from the same factory stamp layouts, strip case included.

BrandSlots lays out each factory stamp model through GeoStamp.SampleWithLayout, passing 400 by name as fontSize. It keeps only the layout's boxes. For a model without a strip it samples again with StripWidth set to SampleStripWidth and reads the result's layout element by name, keeping only the boxes whose Cell.Field is GeoStamp.BrandField. The sampling method now names its size parameter frameWidth and its tuple element Layout, so both named references here no longer match. The first call deconstructs the tuple, so only its argument name is affected. The second call is affected in both ways.

I keep the named argument rather than passing 400 by position, so the call still says what the number means. The value 400 stays as it is. I still need to check whether a frame width of 400 gives boxes whose measures match what the slots expect, because the size now means something different. A test should pin the slot measures for one model with a strip and one without. It should check that only BrandField boxes are added with the "com 15% de faixa" label.